When a region picks another region's window as its video source, the exchange is announced, but the two regions do not actually trade sources in the model. The settings pane also follows the other region. Both regions should swap their sources, and the settings should stay on the region being edited.

Today the test has region A expand and select region B's window by number. It then expects the properties pane to show windowA, which means the settings follow region B. The cause is that a RegionExchangedMessage is only announced. Nothing in the model listens for it, so the regions' VideoSource values never change.

I want something that subscribes to RegionExchangedMessage and swaps the two regions' sources. It should run under SuspendImmediateMode, because the device has already made the exchange (or there is none) and nothing should be sent back to it. If either region is null because its name was not found, it should do nothing.

No view model asks for this provider, so the MWP product variant has to create it and initialise it at startup, and clean it up in CleanUp. I capture windowB before the selection, because the swap changes regionB.VideoSource. The test then pins down two things. After the exchange, regionA holds windowB and regionB holds windowA. The selected video source in the properties pane is windowB, which shows the settings stayed on region A.